Only level 1 is covered by a play-through from the map, so there is no check that later levels and the bonus chain actually play and unlock. I want an end-to-end test for that path. After finishing level 1, the player starts level 2 from the map and wins it, then starts bonus level 1 and wins it. Each win should unlock the next level. The strategy guide should then open at Level 2. This matters because the test suites now run against the real shipped levels rather than made-up test data.

The play-through tests cover starting level 1 and playing it (PlayLevel1), but nothing drives the map past that. The other suites are moving from synthetic data levels like "workers" and "enemies" to the real ones: level_04, level_09 and bonus_01. The tutorials now drive level 2 and level 3 by clicking real buttons instead of moving them over map objects. So it makes sense to prove that the shipped level 2 and bonus level 1 can be won by a player going through the map. I'll continue from the FinishPanel, click Level2 and PlayLevel, and check the start text about the sawmill. Then I dismiss the start message, clear Obst_Wood01_3, build on Obj_BuildingPlace_4, and collect food until the FinishPanel appears.

The test should assert three things. Winning level 2 sets MaxAvailableLevel to 3. Winning bonus level 1, by restoring Obj_GardenTree_3 and clearing Obst_Waterlily_7, sets MaxAvailableLevelBonus to 2. After loading MainMenu, opening the strategy guide from Extras and stepping left shows "GuideLevel: Level 2". The waits need to be generous, because the workers walk and production takes time. The food loop repeats the collect step, since I expect drops to arrive one at a time. The object names are tied to the shipped level data, so if that data changes, this test probably has to follow.